The lookup and delete methods of the signature-history data class (and of its sibling signer-group, signer-user and discarded-document classes) build their SQL by pasting the id, cycle, group and initials values straight into the statement text, with hand quoting and escaping for strings. This is fragile: every string value depends on remembering to quote and escape it. Each value should instead reach the database as a bound query parameter. Table and column names stay as they are, and the results, including treating a missing code or initials as an empty string, must not change.

Right now every query in this class is built with String.Format. The table name comes from TableName() and the column names come from CLS_HistorialDeFirmasInfo.FieldName. The values go into the same string. Integers such as Id, GrupoId, CicloId, DocId and IdGrupo are formatted in bare. Strings such as Code and Iniciales are wrapped in single quotes after passing through Funciones.sqlEscape. The private Query helper accepts only a finished SQL string and hands it to SqlHelper.ExecuteDatatable, and Delete calls SqlHelper.ExecuteNonQuery with its own formatted string. Because the helpers cannot accept values, every caller has to splice them in, and that is why the quoting is repeated at each call site.

The fix starts with Query. I will give it a ParamArray of values and pass them along to ModBookQuery.QueryTable together with the connection string. I still need to confirm that QueryTable binds the values positionally to @p0, @p1 and so on. Delete will go through ModBookQuery.Execute in the same way. Since the argument is a ParamArray, any remaining caller that passes only SQL still compiles and behaves as before. The sibling classes for user signers, signer groups and discarded cycle documents have the same shape and get the same treatment, so the whole namespace follows one pattern.

Identifiers cannot be parameters, so the table and column names stay in String.Format. Only the values become placeholders. That leaves a two-layer string, with format slots {0}, {1} and so on for names and @pN for values. When a value argument leaves the format call, the later slot numbers move down. In GetEntityObjectByGrupo the ORDER BY column goes from {3} to {2}, and in the four-condition query the columns become {1} through {4}. I have to renumber carefully, because a stale index either throws at format time or quietly points at the wrong column.

A few edge cases matter. If(Code, String.Empty) and If(Iniciales, String.Empty) must stay, so that a Nothing argument still matches rows with an empty value rather than sending a database null. With a null, the "=" comparison would return nothing, which would change behaviour. Apostrophes in initials or codes used to depend on sqlEscape. Now they are carried as data, so sqlEscape is no longer needed at these call sites, but other callers of it elsewhere may still need a look. Parameter typing probably follows the .NET type: Integer for the ids and String for the initials. I should check that the string parameter's inferred type compares against the Iniciales column the way the old quoted literal did. I also need to check the code lookup in the discarded-document class, where the string Code is compared against IdDocumento, which may be a numeric column.

The order of arguments is the other easy place to slip. In getEntityObjectByCicloDocumentoDataTable, @p0 through @p3 have to line up with CicloId, DocId, the initials and IdGrupo, in the same order as the columns Ciclo, docId, Iniciales and GrupoFirmante. In getEntityObjectsbyCicloGrupo, CicloId maps to @p0 and GrupoId to @p1. The return contracts stay as they are. The GetEntityObject overloads still return Nothing when the table is empty or missing, and Delete still returns the count from the execute call.

Tests should pin down several behaviours. Looking up by initials that contain an apostrophe should find the matching row. Passing Nothing as the code should match an empty-string row exactly as before. The four-value query should return only rows where every one of the four columns matches, so that any swap of arguments is caught. The group query should still sort by FechaVisto. Delete should remove exactly the targeted id and report one affected row. Similar checks are worth running against the sibling classes.